A GeoTIFF whose image sits in a single strip or single tile fails to load, or loads the wrong bytes. In that case the strip/tile offset and byte count are stored directly in the directory entry, but the reader treats them as pointers to arrays. Such files, including big-endian ones, should read correctly.

Today, for the strip and tile offset and byte-count tags, the reader always treats the entry's Payload as a file position. It seeks there, checks that count × 4 bytes are available, and reads count values. When there is only one strip or tile, the single LONG value fits in the entry itself. The TIFF entry reader already notes that up to four bytes live in Payload and anything larger is an offset. So for that case we jump to the strip's data start or to a byte count and read garbage, or run past the end of the file. My fix: when the entry is SelfContained, add Payload directly to TileOffsets, TileLengths, StripOffsets or StripLengths and break out of that case. This reuses the flag the entry parser already computes instead of testing count == 1 again in four places. Wider SHORT arrays packed into Payload still need a separate look.

Big-endian files expose a second problem. A single SHORT such as RowsPerStrip sits in the entry's first two bytes, so reading it as a 32-bit value puts it in the high half. The entry reader has to read a 16-bit value and skip the padding. The test should write a big-endian 4 × 3 image in one strip with RowsPerStrip 3. It should check the width, the height, a pixel in the second row and one in the third (the second strip of the little-endian layout), and the lower-left corner. The existing little-endian two-strip test keeps the array path covered.